Tapping Play Now on the create-rummy screen currently lands the player on a multi-table page instead of the game itself. The player should be taken straight to the rummy game table view, and that table should actually join the server's table session, so play starts immediately.

Right now the test expects that after tapping btnCPlayNow the top page is MultiGameTable. It also expects the single entry in ModCommon.ActiveGameList to be a CreateRummyTable pointing at 127.0.0.1 and Fixture.Server.RummyPort. That only proves an object was built with an address. It does not prove the phone joined anything, and it leaves the player on an intermediate tab. What I want is for Play Now to open the game tab directly, so the test should wait for RummyGameTableView to be on top. It should keep checking that exactly one active game exists. For the join itself I'd rather observe it from the server side: wait for the server log to contain "rummy JOINTBL alice123" instead of inspecting the table's fields.

Since MultiGameTable is probably no longer the page users land on, other tests that dig it out of the TabbedPage children also need updating. The ring-table notification test, for example, now has to wait for NotificationBaners, go back, and then read the grid from the GameTable on top.